The scheduler printout test creates its car-owner client by writing straight into the database through a service scope. That bypasses the real client-creation API and couples the test to EF internals and model types. The client should be set up the way a real user would, through the HTTP API, so the test exercises realistic data and stays black-box like the rest of the scheduler tests.

Right now The_patient_printout_and_the_daily_list_name_what_is_booked opens a scope on api.Services, resolves AppDbContext, adds a Client entity with only LastName, FirstName, CarMake and CarPlate, saves it, and takes the generated Id. It then puts that id into the patient's notes as "gz:{id}". Everything else in the test goes through HTTP helpers like PostIdAsync. Writing the entity directly skips whatever validation the clients endpoint applies, so the client may be missing fields a real one would have. It also means this file needs the Data, Models and DependencyInjection usings only for this one spot.

I'll replace the scope block with a PostIdAsync call as admin to /api/clients, in the same anonymous-object style as the other calls. The endpoint probably requires more than the old four fields, so I'll also send birthDate, actualAddressSameAsRegistration, phone and gender along with carMake and carPlate. I still need to check those names and formats against the endpoint's validation. After that, the three usings can go. The test's assertions should still pin down that the printout and daily list show the client's surname and car details through the "gz:" link. They now do so against a client the API itself accepted.